The holiday driver has three problems. The Holiday Calendar list shows internal calendar IDs instead of readable calendar names, even though its default is "United States". The Current holiday and State summary properties never appear to the host. The Columbus Day and observed fixed dates options seem to act on each other, so turning on one changes the other. The calendar list should show names, both properties should be present from start-up, and each option should control only its own holidays.

Right now the calendar choices come from projecting `Holidays.Calendars` to `calendar.Id`. But the default passed to `nd.addList` is "United States", which reads like a display name, not an ID. Listing `calendar.Name` makes the choices match the default and what a user expects to see. Whatever code turns the stored setting back into `selectedCalendar` probably compares against Id today, so I still need to check it and switch it to Name. Otherwise no calendar would resolve, and the year would get an empty holiday list. The test should assert that the choices equal the calendar names and that the default is "United States".

In the year build, `Holidays.forYear` is called with `includeColumbusDay` and then `observedFixedDates`. The symptom suggests the real parameter order is the other way round, so I'll pass `observedFixedDates` first and then `includeColumbusDay`. I should confirm that against the signature. Because both arguments are bools, the compiler never caught the mix-up, so a test needs to toggle each option on its own and check the Columbus Day entry and the observed dates separately.

Last, `PROP_CURRENT_HOLIDAY` and `PROP_STATE_SUMMARY` are named but never established. I'll establish both as empty strings next to the other properties. Code that writes them later can probably then find them, though I should check where they get assigned.